Several meta-feature tests exercise components that the test builds by hand: a ViralButton on a fresh GameObject, the Everyplay manager's recording calls made directly, a Credits root wired with made-up text, and link buttons added to an empty object. This proves the methods run, but not that the game actually reaches them. The tests should instead go through the scenes and screens as a player would: the menu's share button, the game-over screen after a real run, the settings screen's credits and links. They should also cover the album's share offer and analytics, and the sound-engine states after a restart.

Today J32 adds a ViralButton to a new GameObject and calls ShowViralShare on it. J33 calls EveryplayManager.RecordStart, PauseRecording, ResumeRecording and RecordStop directly, then builds an EveryPlayButtons on its own object. J42 uses Wiring.Root to make a Credits with a three-line text ("CREDITS\nAlice\nBob") and a 60-second line life, then adds FeedbackBtn, DiscordBtn and MoreGamesBtn to a bare "Links" object. Each test checks that a method behaves, but none checks that the scenes actually contain these objects or that the game reaches them. So a broken wiring in the scene or screen tables would not fail any of these tests.

The fix is to let the scenes own these pieces and have the tests find them. I plan to give the main menu's canvas a ViralButton (with a Button), and the album a GamePlayAnalytics and a ViralPackShareListener. The settings screen entry in the screen table should carry Credits and the three link buttons. GameOverScreen and EndLevelTransition need their everyplayButtons field wired to a child EveryPlayButtons. Credits needs a line template and its text, which I will read from an embedded credits.txt resource instead of fabricating it in the test. This is better than keeping the hand-made objects, because it tests the game's own path. The cost is that the assertions now depend on the resource's exact lines. The credits test should wait until five CreditsLine children exist and compare the sorted texts, including two empty lines. For that reason CreditsLine.lifeTime becomes 10 instead of 60, so lines last long enough to be counted but do not pile up.

J33 becomes the hardest case. The game-over screen only appears past the tutorial, so I mark every fixed level as completed in the LevelGenerator memento and fire EventDispatcher.NewLevel. Then I wait until LevelInfo is out of the tutorial and not generating, select the current Floyd, and damage the avatar. I wait for the FloydSelector's selection timer to become active and call DecreaseSecond ten times. After that, the EveryPlayButtons must show up, and their parent must be a GameOverScreen. The buttons only appear once the clip has opened the blind pack, so the test should wait for them with Play.Until rather than a fixed number of frames. LocalOverrideParams.disableTimers has to be false in the scene wiring so the timers run as the store sets them. I drop the direct OpenEveryPlay call; the replay and share buttons still run, and the share screen part stays as it is.

J32 gains a second flow: gain one "dirty_common_1" sticker, go to the album through the AlbumButton's ChangeSceneTo, and wait for NewStickerScreenLogic. Its FirstButton should then bring up ShareGameScreen. This is where the album's ViralPackShareListener matters.

J37 should also report the album. After the scene switch I wait two frames and expect "Album" to be the driver's last screen, which depends on GamePlayAnalytics being present in the album.

J31's restart half should check that AkSoundEngine.States has "enable_sfx" and "enable_music" set to "off" once the main menu is up. That pins down that the saved flags are pushed to the sound engine at start, not just stored. The settings screen's checkbox check stays after it. Other test files (the cloud-conflict restart, the shop from the album) rely on the same scene objects, so the screen table also gets OpenPopupEventOnEnabled on the shop screen.